The shipping order service in the Outbound service layer has three related defects. First, when a shipping order lookup finds no matching live order, the code dereferences a null entity and throws a null reference error instead of behaving sensibly. Second, when building the detail list of an order for editing, the lot and user-defined field values of each line never appear on the returned detail objects. Third, an order's SKU count is too high when the same SKU occurs both in stored lines and in lines being processed. All three should be corrected so edits and counts are reliable.

In the lookup path, the check that raises the OutboundInfoService_000009 message compares entity.SHIPPING_ORDER_ID against the edit DTO without first confirming entity is non-null. The mapping that follows also calls entity.Map unconditionally, guarded only by result == null, which is always true because result was just set to null. When no matching order is found, both spots dereference null. I'll add an entity != null guard to each. Then result stays null when nothing matches, and the duplicate/unknown-field message is raised only when a real conflicting order exists. Whatever the callers do with a null result still needs a look, but that is better than a crash.

In the detail-building loop, the lot and UDF rows are mapped with the no-argument Map overload. That probably creates a fresh ShippingOrderDetailEditDTO and drops it, so detailDTO never receives those fields. The fix is to pass detailDTO as the target of both calls so they fill in the existing object. I'm assuming the Map extension has an overload that takes a destination and populates it. That overload should be confirmed. If GetDetailLot or GetDetailUdf can return null for a line, the Map behaviour on null also deserves a check.

For SKU_COUNT, the code adds the distinct SKU count of otherDetails to the distinct SKU count of processDetails, and the comment admits that overlapping SKUs are counted twice. I'll collect the distinct SKU IDs from otherDetails into a list and add only those distinct process SKUs not already in it. Taking a union of the two ID sets would work just as well, and keeping the existing shape is a smaller edit.

Tests should cover three cases: a lookup with no matching order that returns without throwing; a detail DTO that carries the lot and UDF values; and an order whose stored and processed lines share a SKU, where that SKU counts once and disjoint SKUs still add up.